The spectrum choice handlers still refer to the spectrum kinds by their old all-caps member names (BLANC, ABSORPTION, EMISSION). The enum now uses lowercase members, so this file has to follow to build and keep the blank, absorption and emission choices working.

In doChoixBlanc, doChoixAbsorption and doChoixEmission, the handler assigns spectre from the SPECTRE enum using BLANC, ABSORPTION and EMISSION, and then sets the display state: ShowEspeces, RowEspeces, IsBlanc and, for the blank choice, EspeceEntry = "Aucune". The members are now blanc, absorption and emission, so those three assignments must use the new names. Nothing else in the handlers needs to change. The comment about only the blank choice resetting the species still holds, and the row indices 1 and 2 stay the same.

I rename the references rather than add aliases to the enum, because two names for one value would only cause confusion. Other places probably still use the old names, in switches, comparisons, bindings or serialized strings, and need a look. Anything that turns the enum to text, such as saved settings or labels, would change its output. A test should check that each choice sets spectre to the right member and leaves the same ShowEspeces and RowEspeces values as before.